Several main-menu flows are incomplete. On reaching the main menu, none of the startup dialogs (Facebook login, the notification question, or a running promotion) ever appear. Coming back to the game from the store after rating, or from the Facebook page after liking it, does nothing: there is no thank-you, and the like never gives its character reward. The back key in the character shop does not leave the shop. A run started after pausing and going home, or after a restart, can begin still paused. All of these should behave as a player expects.

Right now `UpdateAppear` in `HudController` is an empty body, so nothing decides which dialog the main menu shows on arrival. `LoadOpenReward` is also empty. Nothing reacts when the app comes back to the foreground. The back-key handler only knows about popups, play and pause, and its final branch. `StartGameClick` adds the play screen and sets `_isPlayGame`, but it never clears `_isPauseGame` or `_isRestartGame`. So a pause left over from "tap to main menu", or the restart flag set by the restart button, carries into the next run.

For the appearances, I fill `UpdateAppear` in so it only acts when no appearance is current and the main menu is the top screen. It then tries the entries in the enum's order: login, then the notification ask, then the promotion. A small helper checks whether an entry is due, remembers it in a per-session list so each one appears at most once, and sets `_currentTypeAppear`. Login is due only when there is network and the player is not logged in to Facebook. The ask is due while `isShowAskNotify` is false. The promotion is due when the daily or retention flow is enabled, and it takes `_typePromo` from whichever one is active. I considered saving the "already shown" state instead. But the save already carries the lasting conditions (logged in, asked, flow enabled), so a per-session list is enough to stop repeats within one launch. `Dialog_Unlock_Mode` stays out of the queue because the save records no newly unlocked mode to trigger it.

One thing this affects is `CheckDoneEffecctMainMenu`. Once a dialog sits on top of the menu, the last screen is probably `_DIALOG`, and comparing only the last screen would report the menu as gone. I change it to ask whether the main menu is anywhere in the stack.

For the return from the store or the Like page, `_varLike._state` is 1 after the Yes button opens the URL. I hook `OnApplicationPause` and act only on resume while the state is 1, and I reset the state first. If the open dialog is the rating dialog, I call `ThankforRate`. If it is the LikeFB dialog, I set state 2 and close the dialog with a true result. `LoadOpenReward` then grants the reward only when it sees state 2. It needs to run from the close path, and I still need to confirm that it does. Granting on return rather than on the Yes click means the player has at least left the game for the page. The reward is the first character in the design sheet whose type is 0, which is the one the avatar row shows as locked until won. I unlock skin 0 of it, choose it, and save to disk so the reward survives a quit.

For the back key, a branch for `_DANCER` calls `HudCharacterShop.Instance.InitOut()`. The shop is opened by the main menu's shop button, which adds that screen. I need to check that `InitOut` pops the screen, hides the dancer tab and drops the 3D model, because the test expects all three. `StartGameClick` also resets both flags.

The tests should pin these down. The rating test resumes through an app pause and expects the thank-you text and `RatingState` -1. The Like test expects no unlock after the click, then after pause and resume expects the dialog closed and, on disk, skin 0 of character 3 unlocked and chosen. Back from the shop should land on `_MAINMENU` with the tab hidden and no model. Pause, restart and home should each be followed by a run that is neither paused nor restarting and that actually moves forward.